Password encryption and decryption calls in the login and profile services pass the key as a string literal written into the code. That means changing the key requires a rebuild. The key should come from the application's configuration so each deployment can supply its own value.

Right now, when a client sends an encrypted password at login, this service decrypts it with `ASENCRYPTLib.EncryptComClass.Decrypt` using a literal key. Later, when the client sent plaintext, it encrypts the password for `userInfo.EncryptPwd` with `Encrypt` and the same literal. Sibling services do the same, and some of them use a different literal. So the key is scattered across files and fixed at build time. I plan to read `EncryptKey` from `ConfigurationManager.AppSettings` at every call site, including the other services. That gives one source of truth that config transforms can change.

I could wrap this in a shared helper. Inlining the lookup keeps the change minimal and matches the existing direct COM calls. One edge case: if `EncryptKey` is missing from config, AppSettings returns null. I'm not sure how the COM object handles a null key, so that needs checking, and the key has to be added to each deployment's config. A test should confirm that an Encrypt/Decrypt round trip with the configured key gives back the original password.